The test sandbox cannot yet support tests of the app's update checking. Such tests need a local port to serve a release feed from, or to point at when the feed must be unreachable. They also need a feed address set in one test to be cleared afterwards, so it does not leak into other tests.

The Sandbox test helper sets up a temporary root and a CODEX_HOME, starts stub desktop processes, and on Dispose kills them, clears CODEX_HOME and SWITCHBOARD_DESKTOP, and deletes the root. The new update tests point the app at a feed through the SWITCHBOARD_UPDATE_FEED environment variable. Environment variables are process-wide, so a feed left set by one test would change what the next ApplicationUpdate sees. The "no feed counts as current" test depends on that variable being unset. So Dispose has to clear it next to the other two variables.

The tests also need a port. One goes to the FileServer that hosts feed.json and the installer, and another goes into a URL nothing listens on so the check fails. A hard-coded port could collide. I'll add a static FreePort that binds a TcpListener to loopback on port 0, reads the port the OS assigned, and releases it. There is a small window in which something else could take the port before it is used, which is acceptable for tests.